In NetworkManager, the field counting how many avatars a player has lost in the current round has the cryptic name `li`. Anyone reading the respawn logic or the round-reset code has to rely on comments to learn what it means. Give it a self-describing name so the code reads clearly, with no change in gameplay behaviour.

The integer `li` tracks lost avatars for the local player. The respawn check in the update path tests it below 3. When `dynamicPlayer` is null and no spawn is in progress, it pre-increments the counter and compares it again. So the first two losses trigger the `spawning()` coroutine, and the third leaves the player dead. The round-end coroutine resets it to 0 before calling `firstspawn()` when `wonround[i]` is below 3. The comments at both places have to explain "li" because the name says nothing.

I'll rename it to `lostAvatars` everywhere it appears: the field declaration, the reset, both conditions in the respawn check, and the two comments that mention it. The fiddly spot is the `++li < 3` short-circuit inside the compound condition. It must stay a pre-increment evaluated only after the null and `isspawning` checks, so the counting is unchanged. The field is private, so no other class should reference it, but a quick project search is worth doing. Behaviour should be identical. A check would confirm that players still respawn twice and stay dead on the third loss.